Total active app time is wrong across a pause. The time played before the app goes to the background is lost, and the time spent in the background is counted as active instead. The total should hold only foreground time, so the usage statistics can be trusted.

Today OnApplicationPause(true) only calls startTimeActive(), which resets the baseline without saving anything. Whatever active time built up since the last save is thrown away at that moment. On resume nothing resets the baseline, so the next save counts everything since the pause, background time included. The comment claims the background time is dropped, but it is the foreground time that gets dropped. The fix is to call saveTimeActive() on pause, so the active stretch is banked. Then startTimeActive() moves to the resume branch, next to addTotalAppActivations(1), so the background gap never enters the next interval.

Gameplay time still stops on pause in scenes whose name contains "Level", and that part stays as it is. I still need to check that quit also saves active time the same way. A test should run wait 10, pause, wait 20, resume, wait 10, pause and expect about 20 seconds active with one activation. It should then load a non-Level scene, resume, wait 10 and quit, and expect about 30 seconds active, two activations, and no change to played time.